The device-type lists for one family of multi-function panels, the dimmer and music variants, still carry the old "FangZe" label. Call sites across the panel configuration screens reference them under that name. The family is being relabelled under its current product-line name. Every check that decides which panel pages, icons and colour columns to show should use the new naming. Those screens must behave exactly as before for every device type, so nothing regresses.

In this file, the branch that hides pnlTarget and pnlButton and shows pnlButton1 then decides whether to create MetalPanelOverviewTmp. It does that only if PanelBasicTmp.DeviceType is in none of these lists: the Satin temperature panel, MPL40E_TILE, FangZhi, the FangZe music and dimmer lists, and XTKnobControlWallMountedDeviceTypeList. The music and dimmer lists are probably being renamed to intDraleLorMusicDeviceType and intDraleLorDimmerDeviceType in the shared MatalMultiFunctionDeviceTypeList. Once that happens, the old references here stop compiling. I only swap those two identifiers in place. The operands, the negations and the && chain stay the same, so the set of device types that skip the overview is unchanged.

I could keep the old names as aliases, but then two names would point at the same list and the old label would linger. A plain rename everywhere is cleaner. The same swap is needed in the other screens: standby/eco settings, the backlight colour grid, the icon grid and the chooser combo box. It also covers intFangZeDeviceType and intFangZeMusicWithUIVersion, and I still need to search for any remaining references. Some local names such as imageFangZeDimmer9616 and the FangZePanel region still use the old label; that is harmless, but I should check them. For testing, I build the project. Then I check that a dimmer or music variant still skips the overview here while an ordinary panel still gets it.